On a protected member, the Back button on Curvas takes the user to the wrong form when the protection came from the property table. It opens revTemperatura, although the form that actually went on to Curvas is dlgEspessura. Back should return to the form the user came from: dlgEspessura after the table route, and Revestimento otherwise.

The protection tests have a related gap. They never press Next on the thermal exposure form. They set the protection state by hand and juggle the radio buttons, so the real path from the exposure form to the coating dialog goes untested.

Today Command6_Click on Curvas hides itself and, when revInterpol is set, shows revTemperatura. In the table route, though, dlgEspessura is the form that leads on to Curvas, so Back skips a step and lands the user somewhere they did not come from. The fix is small: show and bring forward dlgEspessura in that branch, leave the Revestimento branch as it is, and update the summary to say where each case goes.

The bigger issue is in the test helper Proteger. It does not exercise cExposiçãoIH's Command3 at all. Instead it writes _Geral.protecção and _Geral.cExposição directly, hides the form, and shows dlgRevestimento itself. On top of that, it switches Option4's AutoCheck off and back on so that checking Option4 does not disturb the other options. That trick can leave Option4 checked beside Option3, which is why ThermalTests.ExposiçãoIH has to clear Option4 explicitly. With four sides and contour protection each in their own frame, checking Option1 and Option4 normally is enough, and I can drop both the AutoCheck juggling and the extra clear in ExposiçãoIH. The frame layout on the form probably still needs a look to confirm that grouping.

The real Next presumably raises dlgRevestimento modally, so I can't click it after the fact. I'll arrange the OK or Cancel press before calling Command3, using ThermalTests.AoMostrar to act when the dialog appears. After Next, the test should pin down several things: the exposure form is hidden, protecção is true, Curvas.Command6 is enabled, cExposição equals 2, and revInterpol matches the table choice. In the table-route test that ends on Curvas, pressing Command6 should leave the thickness form visible, which I then hide so later tests start clean.